The mail helper functions cannot find QuatefenConfig.xml when the appliance folder is a Unix-style path, as it is in the new mail test suite. The trailing-backslash handling produces a bogus file name on platforms where backslash is not a separator. The config file must resolve correctly on every platform. The helpers must also build now that the config manager lives in the PMManager namespace.

In three places the helpers read the appliance folder and append a backslash if it does not already end with one. They then concatenate "QuatefenConfig.xml" and pass the result to KConfigMgr. On Windows that works. With a folder like the temporary one the mail tests create, the result is a single path segment ending in a literal backslash followed by the file name, so the config is never found. I keep the existing backslash-append block, since the same line overwrites strApplianceFolder with the full file name, so nothing below sees the appended shape. For the file name I trim any trailing backslashes and let Path.Combine add the platform separator. That covers a folder with no trailing separator, one with a backslash, and one that only ends in a backslash because of the append. A test should point "appliancefolder" at a forward-slash temp folder and confirm the SMTP settings from QuatefenConfig.xml are actually picked up, meaning mail arrives in the maildir.

Separately, KConfigMgr is now reached through the PMManager namespace instead of KConfigManager, so the using directive has to follow or the file stops compiling. The class name itself stays KConfigMgr at these call sites.